On the daily challenge screen, the locked-league texts (league is lower, required level, player level) stay visible after switching back to the bronze league. The whole locked notice should hide together, so no stale level requirement is shown for an open league. Also, the prizes popup's rewards table should continue from rank 4, after the header's top 3.

Today the online wiring parents the daily challenge screen under navigation, and also its rewards popup controller. The leagueIsLowerText, requiredLevelForLeagueText and playerLevelText objects are not placed under notificationContainerObject. So when the screen deactivates that container on returning to an allowed league, those texts probably keep their own active state and remain in the hierarchy. Setting each text's active flag separately would duplicate what the screen already does with the container. It is simpler to reparent the three texts under the notice in the wiring, so they hide whenever it hides.

The test should extend the existing locked-league case: after OnClickedBronzeLeague, requiredLevelForLeagueText must not be activeInHierarchy. I check activeInHierarchy rather than activeSelf because the text's own flag may still be set. For the prizes popup, beyond being visible, the first DailyChallengeRewardCellData in the table handler's cellData should have MinimumRank 4. That pins down that the table starts where the header's top three end.